The PDF-to-Excel conversion code in the wizard is hard to follow because many names describe something other than what they hold. The list of selected PDF paths is named after mbox files. A flag called bIsDirectory is true for ordinary files, and a comment has to warn about that. PDF info objects carry mail names. A watermark drawn on the under-content layer is called "over". The conversion routine and the progress updater have names about messages and attachments. I want these names to say what the code actually does, with conversion behaviour left exactly as it is, so the code is easier to maintain.

Right now the conversion path works, but its names mislead. The ArrayList srcMboxFiles is filled by AddPdfNodes with the path of every tree node whose Tag is an existing file. UpdateControlsTask sizes the progress bar from its Count, and the routine now called loadMessageInList walks it to rebuild the folder layout and call ReadFolderStructure. Nothing about mbox files or messages is involved. ReadAttachmentProgressBarUpdate just pushes a number into the progress bar from the worker. The inner PdfFileInfo objects are named pdfMailInfo1 in both the conversion loop and the stamping routine. A short-lived ExcelSaveOptions is called Overlapping. A suffix check for ".msg;" stores its piece in strEmlFile.

The worst of these is bIsDirectory. It is computed as the Directory attribute being absent, so it is true for a file. The code then branches on !bIsDirectory to enumerate "*.pdf*" entries in a folder. There is a two-line comment admitting the name reads opposite to its value, which tells me the name itself is the problem. Renaming it to bIsFile makes !bIsFile read as "this is a directory", which matches the branch body. Then the warning comment can go. I prefer this to inverting the expression, because inverting would mean touching the condition and risking a logic slip. A rename keeps the exact same boolean and the same test.

In the stamping routine, the second content layer comes from stamper.GetUnderContent(i) but is held in a variable named over. I'll call it under, so that nobody assumes the blue "A N A L Y S I S   R E P O R T" text is drawn on top. The other renames follow the same rule. srcMboxFiles becomes srcPdfFiles, including in the two doc comments that mention it. loadMessageInList becomes ConvertSelectedFiles, matching its summary, and the worker delegate in btnFinish_Click must call the new name. ReadAttachmentProgressBarUpdate becomes UpdateProgress. pdfMailInfo1 becomes pdfFileInfo in both places, including the later HasOpenPassword check that decides whether to delete the temp file. strEmlFile becomes strSuffix. The Overlapping local adds nothing, so I'll pass a new ExcelSaveOptions straight to Save. The other opaque field and control names are unclear, but I'll leave them alone to keep this change focused.

Behaviour must not move at all. I'm keeping the same order of BindPdf, Save, Dispose and Close, and the same conditions around the password dialogs. The "*.pdf*" pattern and its ending filter stay as they are. So do the Substring offsets in the source-directory logic and the TempCount bookkeeping. Known quirks stay untouched and out of scope: same-named sources overwriting each other's .xlsx, and unprotected copies being left for the caller.

srcPdfFiles, the new method names and the locals are all private or local. Every reference should therefore be in this class. If the class is split across partial files, such as a designer file or other form code, those still need a look for references to srcMboxFiles, loadMessageInList or ReadAttachmentProgressBarUpdate. The compiler will flag any I miss. I also want to check that the Clear call in btnFinish_Click and the Maximum assignment both switch to the renamed list, since a leftover reference would fail to build.

There is no functional change to assert, so the check is mostly that the project builds cleanly. Beyond that, a run over a folder should be compared against the current build: same .xlsx files in the same mirrored subfolders, a progress bar maximum equal to the number of PDFs picked from the tree, and the directory branch still enumerating folder contents while a single file goes straight through. Stamped output should still show the centred watermark on the under layer at 0.4 opacity. Password-protected inputs should still prompt and then have their temp file removed.